The USB device lookup by print queue name is confusingly labelled. The wrapper calls its argument an IP address, and the discovery method calls it "device2Search". Callers should be able to see from the signatures and docs that they pass a print queue name.

The discovery method GetDeviceBasicInfo compares its string argument against the fourth element of each tuple from GetLocalMachineUSBQueuesInfos. It uses case-sensitive Equals, and the last match wins, a null argument throws, and no match gives null. The static wrapper in the utils class passes its argument straight through, but there the parameter is named ipAddress and documented as a workstation IP address. That is misleading, because the value is a queue name. The discovery method's name "device2Search" is vague in the same way. Renaming both parameters to queueName and fixing the param doc and the summary comment makes the contract clear.

This is a pure rename and behaviour stays the same. Callers that use named arguments (ipAddress: or device2Search:) will stop compiling, so those call sites probably need a search. A test can pin down exact, case-sensitive matching, last-match-wins, null when nothing matches, and the throw on null.